The storage readout from a device's "df" output is wrong. The value the parser returns as "used" space is really the Available column, so anything built on it mislabels free space as used. The result should clearly and correctly report total and free space.

Almacenamiento skips the header line of the df output. It then splits each row on whitespace and returns the first row that has at least four columns, a numeric total in column 1, a numeric value in column 3, and a total above zero. In df output the columns after the filesystem name are total, Used, then Available. Index 3 is therefore Available, but the tuple and the comment call it Usado. The parsing is right. The name is the bug.

I could switch to column 2 to make "used" true. I would rather keep column 3 and rename the element to Libre. Available is the figure users care about, and total minus used does not always equal it when blocks are reserved. Renaming the tuple element also breaks every caller that reads .Usado at compile time. Each of those callers then needs a look, to decide whether it wants free space or should compute used as total minus free. A test should feed a df sample where Used and Available differ and assert that Libre equals the Available value. It should also check that the header and non-numeric rows are still skipped.